A hidden goal checked for a single zone is currently evaluated as if that zone's id were a sector id. So the goal it wraps is tested against the wrong target. Zone-level checks of a hidden goal should evaluate the wrapped goal for that zone, within the zone's own sector.

Right now HiddenGoalImpl.ExecuteFulfillmentLogic takes a zoneId and hands it straight to graphLogicService.IsSectorGoalFulfilled as though it were a sector id. A doc comment even says so. That only works by coincidence. A zone-scoped wrapped goal such as a player-zone check never sees the zone it is meant for, and a zone id can collide with an unrelated sector id. The fix is to route the zone path through IsZoneGoalFulfilled, which needs both a sector and a zone. I'll inject the zone service and look up the sector from GetZoneMetaData(zoneId).SectorId. I won't keep the sector call with a converted id, because that would still drop the zone.

The old comment describing the misuse goes away. ExecuteSectorFulfillmentLogic is a separate path, and I'm not touching it here. A test should take the single zone the player occupies and wrap a current-zone IsPlayerZoneGoal in a HiddenGoal. It should then assert that IsZoneGoalFulfilled returns true for that zone and its metadata sector. That pins down that the wrapped goal really receives the zone.